The binary workbook record reader calls helpers whose names say nothing about what they do: `mxr` and `mxs` on the book, `mgk`, `mfn` and `mgl` on the codec, and `kmw`, `kmy`, `kna` and `method_5` on the data-bar settings. Anyone tracing how a relationship id becomes a path, or how a conditional-format record is decoded, has to open each helper to learn its purpose. These members should carry descriptive names, consistently across every caller in the project. Nothing about reading behaviour or output should change.

The reader handles several record kinds. For two of them it reads a length-prefixed string, throws a `FormulaException` if the string is null, and then passes the id to `source.mxr`. That returns a path, which it trims with `Substring(2)` or, when the path starts with '/', `Substring(3)`. Image records call `this.book.mxs(name)` to get an `App.Data.ConnectionSettings` and copy its `Location`. Metadata records call `this.book.mxr(metadata.creator)`. Conditional-format parsing calls `atu.Codec.mgk`, `mfn` and `mgl`. Data-bar parsing calls `bar.kmw`, `bar.kmy` and `bar.kna` with `buffer[0]`, `buffer[1]` and `buffer[2]==1`, then `bar.method_5` with a value from `ReadNumericValue`. None of these names tells the reader anything.

The meanings come from the call sites. `mxr` turns a relationship id into a target string, so I'll call it `GetRelationshipTarget`. `mxs` returns the settings object for an id, so it becomes `GetRelationship`. `mgk` fills the rule value from the type and two ids, so it becomes `ReadRuleKind`. `mfn` maps an int to what is passed to `SetValueKind`, which I read as `ToConditionOperator`. `mgl` feeds `CellData.SetKind`, so it becomes `ToValueObjectKind`. The three byte setters on `BarSettings` become `SetMinLength`, `SetMaxLength` and `SetValueShown`. `method_5` becomes `SetFillColor`. That last name is probably right given the numeric payload, but I want to confirm it against the member's body before settling on it.

I'll rename the members themselves rather than adding well-named wrappers beside the old ones. Wrappers would leave two names for each operation, and the old ones would keep spreading. Because this is a real rename, every caller has to move at the same time. The XML loader also uses `book.mxs` and `book.mxr`. The table packet code and the page reporting code use other `Codec` members, and the same pass gives those descriptive names too, such as `ToTableType`, `ToTotalsFunction` and `EncodeDatePrecision`. Settings accessors like `qpv` and `qsd` are being renamed alongside. I'll search the whole solution for each old identifier so none is missed, including callers reached only through reflection or string names, if any exist.

Behaviour has to stay identical. The null checks still run before path resolution. The `path[0]=='/'` branch and the two `Substring` offsets stay exactly as they are. The bounds check `(ci!=-1)&&(ci<...Count)` is untouched. Argument order matters: `ReadRuleKind` still receives `buffer`, `type`, `id1`, `id2` and `value` in the same positions, and `ToConditionOperator` still reads offset 16. The byte offsets read from the buffer do not move.

I'm leaving the other opaque names in these methods alone for now, such as `ajei`, `ajej`, `aggi`, `alco` and `kpb`. Renaming them would widen the change without helping the calls I'm targeting.

For verification, a clean build across all projects is the main check, since a missed caller fails to compile. Beyond that, loading a binary workbook should still give the same results as before for table paths, image locations, metadata targets, conditional-format value kinds and data-bar min/max/show-value/colour settings. The existing reading tests should pass unchanged. A focused test on a data-bar record would pin down that the three byte fields and the colour still land on the right properties after the rename.